Three things in the SQL object browser misbehave. Forcing a refresh of a server node in the object tree makes the node vanish from the tree instead of reloading its contents under the same node. In the object search, choosing the "specific database" option does not enable the box where the database name is typed, and choosing all databases does not disable it again. On PostgreSQL, a table's row count comes from planner statistics, so a table that was never analysed reports no rows. Refresh should keep the node, the box should follow the option, and row counts should be real.

In DLSqlServerObjectList.PopulateTreeView, a forced refresh with a starting node calls startingNode.Remove(). That detaches the server node from the tree, and the repopulation that follows fills a node the user can no longer see. What the caller wants is the same node with fresh children, so the refresh should clear startingNode.Nodes and leave the node where it is. In DLSqlObjectSearch, nothing ties txtSpecificDatabase to RadioButtonDatabasesSpecific. I'll handle the radio button's CheckedChanged and set the box's Enabled from its Checked state. Because checking "all databases" unchecks the specific option, that one handler covers turning the box both on and off.

The PostgreSQL table-details query reads numberofRows as GREATEST(reltuples, 0). reltuples is only an estimate, and it stays at its default until ANALYZE or VACUUM runs, so a freshly loaded table shows 0. I could run ANALYZE from the tool, but that changes server state just to view a table, and the figure would still be an estimate. Instead I'll count exactly inside the same statement. format('SELECT count(*) ... FROM %I.%I', nspname, relname) goes through query_to_xml, and xpath pulls the value back out as bigint. The identifiers are quoted, the query stays a single statement, and the column name and type stay the same for callers. The cost is a full count, which is acceptable because the query targets one named table.

The test fixture currently runs ANALYZE t6_customers on PostgreSQL, and that hides the bug. I'll swap it for a harmless SELECT 1 so the per-server query list keeps its shape. MariaDB keeps ANALYZE TABLE, and the fixture's summary should say that PostgreSQL's customers were never analysed. Any existing assertion on the row count of t6_customers then probably exercises the exact count rather than the statistics.

The new tests should pin down both behaviours. For the tree, I fill the list against PostgreSQL with AllDatabases off, populate under a "server" node, then populate again with force refresh on. The test asserts that the same node is still the tree's only root and that its children are exactly {"cymelor_test"}, with no duplicates and no detached node. For the search, checking the specific option must enable the box. The test types cymelor_test, searches for t6_orders, then checks "all databases" and asserts the box is disabled. It also listens to ServerQueryExecutionResult and asserts the single outcome "t6_orders: 1 object(s)", which proves the typed database was actually used for the search.